A batch of small UI and input bugs needs fixing, each with a regression test. A resource label does not redraw when only the resource's max changes. An auto-activating label keeps updating after it is destroyed. A view bound while disabled listens at the wrong times. Axis navigation with no axis set can misbehave or fail for an unknown scheme. A release and re-press in the same frame can drop a held button. World scale differs between cameras at different positions. Other faults: an early-answered timed prompt leaks its countdown into the next prompt; a reference already loaded elsewhere leaves a stale asset entry; a color-tinted button marked unusable should only change looks; error-report emails break on special characters.

The resource label is where I start. Its change handler only redraws when lastUpdatedValue differs from resource.amount, and the comment says outright that a max-only change leaves {max} and {remaining} stale. A label reading "10/10" keeps saying so after max goes to 12. My fix is to redraw right away when the amount is unchanged, but not while a count animation is running. A running count already draws the full text on its next step, and jumping to the final value mid-count would spoil the animation. I prefer this to resetting lastUpdatedValue to force the animated branch, because that would replay a count from a value that never changed.

The label's listening lifetime is the second fault. With autoActivate the label keeps its subscription while hidden, because ShowValue hides the GameObject at zero. OnDisable therefore skips StopListening, and only ClearResource stops it. A destroyed counter goes on receiving coin events and writing to a dead label. An OnDestroy that always stops listening closes that gap, and I will update the OnEnable comment to say so. SetResource has the opposite problem. It calls StartListening unconditionally, so a disabled label without autoActivate subscribes even though OnEnable is meant to own that. I will subscribe there only for autoActivate or when isActiveAndEnabled. Whether StartListening guards against double subscription still needs a look. Either way the new rule avoids the doubled path. The bar view probably has the same bind-while-disabled pattern and needs the same treatment. The test binds a bar while inactive, enables and disables it, then adds to the resource, and expects percent to stay at 0.5.

In the input layer, every directional Is…ButtonDown and Is…ButtonRepeating helper with isAxisNavigation passes nav.navigateAxis straight into IsActionDown or IsActionRepeating, plus GetActionVector. An unknown scheme probably yields a navigation whose axis name is empty. I will short-circuit on an empty axis so these helpers return false instead of looking up a nameless action. This check belongs in all eight helpers, not in GetNavigation, because a scheme can legitimately have an empty axis and GetNavigation should still report it as it is. Separately, a release followed by a press before the next frame must leave Navigate on. The held-state tracking probably clears on the release without seeing the re-press, which still needs a look. WorldScale must give the same result for two cameras that differ only in position. It probably mixes in camera position where only projection should count.

The rest lives in files I have not yet opened. A timed confirm answered within its first second must not leave a countdown running, or the next prompt is cancelled early. Loading through a reference that is already loaded elsewhere should throw the asset manager's load exception and leave no entry registered. The error view's email button must URL-escape the message so that "&" and "#" survive. Marking a color-tinted button unusable should only change its looks; the group-navigation test marks button B unusable and still expects downArrow to select it.

Each regression gets its own assertion in the existing tests. The label checks "10/12" after the max change and keeps "30" after its GameObject is destroyed. The bar keeps 0.5 after a disabled add. The input test asserts the re-press keeps Navigate on, checks that unknown-scheme queries return false, and compares WorldScale across the two camera positions.

The prompt case runs a one-second prompt, answers it with escape, then opens a three-second prompt and asserts it is still open after 120 frames. The asset case expects the exception type and no IsLoaded entry. The email case looks for "boom%20%26%20%231" in the opened URL.